The operation-port table knows only three ports (codes 1, 2 and 6, shown as "X2 REMOTE", "X3 COM1" and "X5 STP-LINK"). Newer devices also report COM2 (code 5), STP-LINK(PSU) (code 7) and USB (code 8). Today those codes show as undefined in the user-option form, the protocol debug form, the measurement screen and the service log. Every code from 1 to 8 should decode to a plain name such as "COM2" or "STP-LINK(CU)". Pick lists should be able to offer any of them. The F5–F7 shortcuts must keep writing REMOTE, COM1 and STP-LINK(CU).

Right now OpPort keeps two parallel shared arrays, _Values {1, 2, 6} and _Strings with the three X-prefixed labels. Decode(String) reads its input as hex. Empty input, input longer than Int32.MaxValue in hex, or unparsable text gives Text.Undefined. Otherwise it looks the number up in _Values and returns the matching label. The numeric overloads all format with "X" and forward to the string version. DataTable reads Selectable as a bit mask over array indexes, not over codes. So any code the device sends outside 1, 2 and 6 comes back as Text.Undefined, and the forms and the log have nothing useful to show.

I am making the table cover codes 1 through 8 in order, with names REMOTE, COM1, COM2, STP-LINK(CU), STP-LINK(PSU) and USB. Codes 3 and 4 have no port behind them. I could leave them out, but then bit i of the Selectable mask would no longer line up with code i+1, and every caller building a mask would have to count around the gap. So I keep them as entries whose display string is Text.Undefined. Decode for 3 or 4 then returns the same Text.Undefined that an unknown code gets. The only side effect is that a mask with bits 2 or 3 set puts "undefined" rows in a pick list, and callers have to avoid those bits. I'll note in a comment that the two arrays are parallel, because nothing enforces their equal length and order. I'm also making both fields ReadOnly. That only stops reassignment: Values still hands out the live array, so callers could still change its elements.

The change in indexing breaks one caller I know of. In frm89MeasureServ, F5, F6 and F7 used to pick Values(0..2) to write codes 1, 2 and 6. With eight entries, Values(2) is code 3. The key handler has to pick index 0, 1 and 5 instead. Any other code that builds a Selectable mask was written against the three-entry indexes, where 5 meant codes 1 and 6. Those callers need a look, because the same mask now selects REMOTE and code 3.

The "X2 REMOTE"-style labels are dropped, and I'm removing the Imports Selronex.Stp line. I still need to check that Text.ValueMember, Text.DisplayMember and Text.Undefined resolve from the Defined namespace without it. I'm also adding Int64 and UInt64 overloads so every integer width can be passed straight in. These need no special handling. Any hex string longer than eight digits already fails the length check. A negative Int32 such as -1 formats as "FFFFFFFF", which parses back to -1 and matches nothing. A negative SByte such as -1 formats as "FF" (255), also no match. Those rules hold for the wider types too.

The rest is a reformat to two-space indentation. Decode returns early instead of through a result variable, and the generic Array.IndexOf(Of Integer) call is used. None of that changes behaviour. The doc comment on the SByte overload now records the two's-complement behaviour, since it is the least obvious case.

Tests should pin the visible names. A device reporting 05 should show "COM2" in both the user-option label and combo box and in the protocol form's port label. Run info carrying code 6 should show "STP-LINK(CU)" on the measurement screen. A service log with every item enabled should contain ",6:STP-LINK(CU),". Direct checks worth adding: Decode("10") stays undefined because it is 16, and F5–F7 still write 1, 2 and 6.